The resident orders screen no longer matches the current lookup names it uses. The transaction type enum and the find options for invoice details, transaction details and invoices are now referred to by different names, so the screen's on-site commissary receipt printing code fails to build. The screen should build again and keep working exactly as it does now. When immediate printing is on, each new deposit should still get its receipts, in either receipt format. This matters because the whole client cannot ship while this screen is broken.

When ImmediatelyPrintOnSiteCommissary is on, this screen searches TransactionList for deposits over a window that runs from one month ago to one day ahead. If it finds any, it sorts them by DatePosted descending and moves the window start ten seconds past the newest one. After invoicing, it runs the same search again, so every deposit it finds came from that run. In the ResidentReceipts format it loads each deposit's invoice details by invoice ID, clears RL, collects the customers and prints. In the other format it reads the deposit's transaction details. It takes the first line's PostingID to find the invoice details and, through them, the invoice and its receipt entities. Then it calls RunPrintInvoiceReceipts.

Four references no longer match. The deposit type is written as Transaction.TransactionTypes.Deposit. The find options are written as dbfByInvoiceID on InvoiceDetailList, dbfByTransactionID on TransactionDetailList and dbfByInvoiceID on InvoiceList. The names in use now are probably TransactionType, ByInvoiceID and ByTransactionID. The related edits to ucTransactionList and ucInmate point the same way, since they move to ByTransactionID, ByUserID, ByID and EntityID.

I could put the old member names back in the library as aliases. That would keep two spellings alive, though, and the other callers are already moving to the new ones. Updating this screen to the new names keeps the whole client consistent. I'm only renaming the references. The call shapes stay the same, and so do the Boolean first arguments, the IDs passed, and the order of the lookups.

Some names on this screen still carry the dbf prefix. These are TransactionList.DBFindEnum.dbfByTypeAndDateRange, FinancialEntityList.DBFindEnum.dbfByCustomerID, InvoiceDetailList.DBFindEnum.dbfByCommissaryPostingID and FinancialEntityList.DBFindEnum.dbfInvoiceReceiptsByInvoiceIDOnly. I still need to check that each one exists under that spelling in the current enums. If any of them was renamed too, the compiler will flag it, and I'll update it the same way. I should also search the rest of the project for the old spellings I'm replacing, because other screens probably use them as well.

Behaviour should not change, as long as each new member maps to the same query as the old one. That is the real risk. A renamed member that now selects a different lookup would still compile but fetch the wrong rows. So I want to confirm that ByInvoiceID on both list types still filters by invoice ID, that ByTransactionID on TransactionDetailList still filters by transaction ID, and that TransactionType.Deposit is the same deposit type value.

A test should first show that the screen builds. Beyond that, with immediate printing on, the deposit search should still return only deposits posted after the earlier cutoff. In the ResidentReceipts format, each deposit's receipts should cover only the details of its own invoice, with RL cleared between deposits. In the other format, the transaction-detail lookup should return lines for the given transaction. The invoice lookup should return the invoice named by the first invoice detail, so RunPrintInvoiceReceipts gets the same invoice, entities and details as before.